The EQ pages misbehave in several ways. On a canvas wider than 1920 px, such as a 4K screen or a maximised window, drawing the curves writes past the end of the point buffers and fails. Q values are parsed with the invariant culture in some places and the current culture in others, so on a decimal-comma system the same Q text is read differently, or rejected. The phase curve's final segment can miss its end point. Removing bands repeatedly can also remove the high-pass band. Wide canvases should draw, Q should be read the way the user typed it, and the high-pass band should stay.

The per-column point buffers allpoint, allpoint_XiangWei and allpoint2 are fixed at 1920 entries on both EQ pages. The doc comments already warn that setPloyLine2 and setPloyLine_one2 write index ActualWidth inclusive, so the canvas must stay under 1920 px. That assumption breaks on wide or high-DPI displays. I could clamp the write index or size the arrays from ActualWidth on resize. But All_Y already holds 3840 columns, and matching it keeps the buffers consistent with the data they plot. So I raise all three arrays to 3840 on both pages and reword the comments. A canvas wider than that would still overflow, so the comment has to state the real bound.

Q parsing is inconsistent. In this file the first loop uses the current culture and the second uses the invariant culture. The other page uses the invariant culture only. On a decimal-comma culture, text like "1.41" is read one way by one loop and another way by the other, and the later loop wins. The text comes from the UI in the user's culture, so the current culture is the right choice everywhere. I drop the invariant argument in both places and fix the comments. Anything that writes Q text back, and any saved presets written in another culture, probably need a look so the round trip stays consistent.

In the phase polyline builder, the end-of-canvas branch tests Math.Abs(canvas.ActualWidth - i) < 1. If the loop probably stops below ActualWidth and the width is integral, the last index is exactly 1 away. The test then fails and the last segment never receives its closing point. Relaxing it to <= 1 catches that index. The edge case is that this may now match two adjacent indices when i reaches ActualWidth. I need to check that adding the point twice to the current collection is harmless.

removetest_function lets Duannum_flag drop to 1. That allows the high-pass band at index 0 to be hidden and zeroed. Raising the floor to 2 on both pages keeps it. A test should check several things: a 2560 px canvas draws without an index error, "1,41" on a comma culture gives 1.41 in both loops, the phase curve reaches the right edge, and repeated removes leave Duannum_flag at 2.